EnterpriseMethodCaller mishandles a failing server method. When a server method invoked by name with the single handle argument throws, the caller treats that as "this overload doesn't exist" and calls the method a second time, now with the callback object. The real error gets lost, and the server operation can run twice. The fallback should happen only when the one-parameter method is missing. Real server errors should be traced once. The modal forms the constructors show should also be released after they close.

Inside the try, the code calls InvokeMember on Client.BasicServiceControl with new object[] { handle }. A bare catch (Exception) follows, which retries the call with { handle, Caller }. The existing comment says this outright: any exception, including one thrown by the server method itself, triggers the retry. So a server-side failure makes us invoke the method again with two arguments. That second call then either fails with a missing-method error, which is what gets traced and hides the real cause, or it succeeds and repeats work on the server. The outer catch only traces and lets the constructor return normally.

The narrowest fix is to catch MissingMethodException around the first call. InvokeMember reports an overload that can't be found that way. An exception thrown inside the target method comes back from reflection wrapped, probably as TargetInvocationException, so it won't match. It falls through to the outer catch and is traced. I'll update both comments to say that only a missing one-parameter method triggers the retry and that a failure of either call is traced. I'm not going to compare argument counts or look up the method ahead of time, because reusing the exception InvokeMember already throws keeps the existing structure.

Separately, each of the three constructors calls Form.ShowDialog(), and a modal form is not disposed when it closes. I'll dispose it right after ShowDialog returns in each constructor. A test should pin down two cases. If the one-argument server method throws, the two-argument overload is not called and the error is traced. If only the two-argument overload exists, it is still called.